When a user turns away the camera on the picture screen and picks a photo from the gallery instead, the picture does not appear, so it cannot be checked or sent. Gallery pictures should show and upload the same way camera pictures do, on both the order photo and the customer entry photo screens.

Today the result handler in each picture screen reads a Bitmap from the result's "data" extra. A camera thumbnail arrives that way, but a gallery pick only carries the picture's content address in the intent's Data. So the cast finds nothing, the catch swallows the failure, and the view stays unchanged. I could try the extra first and fall back to the address, but the handler treats every OK result the same whatever the request code. Since the gallery is what ends up here, showing data.Data through SetImageURI is simplest, and the doc comments should now describe the content address rather than the "data" bitmap. Whether the capture path still depends on the old extra needs a look.

In the order test, after the first photo, I tap img_order2, back out of the camera, open btn_gallery, send and confirm with btn_yes_save. Then _img_yn_2 on the stored Order_BO should be "1". The customer entry test gets the same gallery flow for img_nid1 and should land back on LT_Customer_Entry_Activity.